The player's state is now expressed through `player.PlayerState` rather than `player.type2`. The hand tutorial's `Update` still checks for `type2.none`, so it no longer lines up with the rest of the code. It should skip input for the matching state under the new naming, so the tutorial behaves as before.

Right now `TranscriptHand.Update` returns early in three cases: when `TranscriptUIManager._instance.JumpBool2` is set, when `end` is set, or when the player's `_type` equals `player.type2.none`. These checks come before any state block, so no panel is shown or moved in those frames. The manager's end paths now test `player.PlayerState.one` and move that state to `PlayerState.two`. So the hand's check against `type2.none` is out of step, and it probably won't compile once `type2` is gone. I'll map the old `none` check to `PlayerState.one`, to match how the manager reads the state. I'll also fix the comment. I'd rather not keep an alias for `type2`, because two parallel enums for one field invite exactly this drift.

The ordering of the three guards stays the same. One thing to look at: the manager turns `one` into `two` when a level ends, so after that point this guard no longer fires. The `end` flag probably covers that window, but it still needs a look. Any other remaining `type2` references also need a look. A test should pin down two things. With `_type` equal to `PlayerState.one`, `Update` should show or move no panels. With other states, and `JumpBool2` and `end` both false, the state blocks should run.